The string helpers in this handler code have names that say little about what they do. Here, SqlValue takes a request key rather than a value, reads that field from the request and strips single quotes. Its name sits close to the other helpers, such as SqlText and EscapeSqlValue, which take a value and double or quadruple quotes. A reader cannot tell from the call site which behaviour applies when building the doubled-quote where text. Please give this helper a name that says it reads from the request. The generated SQL text must stay exactly the same.

Right now the filter builder in this file calls a private helper, SqlValue(key), for almost every text filter. It looks up requst[key], returns null when the field is missing, and otherwise returns the value with every single quote removed. The result goes between doubled quotes, as in " and jbzl.kh=''" + … + "''". The where text is itself nested inside another quoted string. The helper is used for kh, xm, xb, mq_xm, fq_xm, fmfs, hjfl, jdys, dwid, gwlb, zhg, gwys inside a like pattern, zr_jgid, the jddwid/gsdwid/jsyyid group, and the gsd_dqid/hkdz_dqid/jtzz_dqid group. It also feeds dqid into JString.ShorDqid.

The problem is naming, not behaviour. Several quoting helpers sit side by side across these handler files and do different things. The other report code escapes a value by doubling quotes. The screening-list code uses a helper that quadruples quotes for the same doubled-quote nesting level this file uses. Sorting goes through its own check. A call reading SqlValue("kh") looks like it quotes the literal "kh". In fact it fetches a request field and drops quotes instead of escaping them. The sibling helpers are being renamed in the same pass so that each name tells the reader what it does: SqlTextNested, IsSafeSortOptionalColumn, and EscapeSqlValue folded into EscapeSqlText. This helper should follow the same pattern. I'm going with RequestSqlValue, because it puts the one thing that sets it apart, reading from the request by key, right at the front.

I considered routing these calls through the same quote-quadrupling helper the other file uses, since both build text at the same nesting level. I'm not doing that here. Stripping and escaping give different SQL text for any input that contains a quote, so that swap would change query results. The helper also takes a key where the other takes a value, so every call site would change shape. This pass is meant to be a pure rename, and I'm keeping it that way. The body stays untouched: the same null check and the same Replace("'", "").

Every call site in the file has to move to the new name, or the build breaks. That includes the one inside the JString.ShorDqid argument and the nested or-groups under jddwid and gsd_dqid. Some filters in this method read requst directly instead of going through the helper, such as csrq, nl, ja, zcrq and the hklb handling. I leave them alone; this pass does not touch them. I still need to search the rest of the project for any other caller of SqlValue. If ChildHealthHandler is a partial class spread over several files, a leftover reference elsewhere, or a clash with a similarly named helper, would only show up at compile time.

The edge cases carry over unchanged. A missing key still returns null. The only place that matters is dqid, since the other calls sit behind IsNullOrEmpty checks on the same key. An empty string still comes back empty. A value made entirely of quotes becomes empty but is still appended, because the guard checks the raw request value and not the cleaned one.

For a test, I'd build the where clause from a fixed request containing a mix of fields, including ones with embedded single quotes and one missing dqid. Then I'd assert that the resulting string matches the text the method produced before the rename, character for character. I'd also add a small check that RequestSqlValue returns null for an absent key and strips quotes from a present one.